After a clean-up finishes, the view refreshes the total size, but the free-space estimate and the "files will be removed" count still show the values from before the deletion. That invites a second clean-up on stale numbers. These values should be recalculated for the current clean-up date as well.

At the end of the clean-up flow, the method awaits CalculateTotalSpaceTask to update CurrentSize, clears IsLoading and sets ShowCleanUpMessage. The estimate of what would be deleted for CleanUpDate is held in SpaceInfo, FilesForDelete, FilesCount and FreeSize, and none of it is recomputed here. So after deletion the screen still shows the earlier file count and MB figure. Command CanExecute states that depend on those values probably also stay stale, because WPF only re-queries them on its own triggers.

I'll rerun CalculateFreeSpaceTask(CleanUpDate) right after the total-size recalculation. While it runs I'll set BusyMessage to "Calculating free space...", and I'll keep IsLoading true until it finishes so the result message still appears only afterward. FilesForDelete and FilesCount get the same format as before, and FreeSize is shown in MB with two decimals. I'm adding a using for System.Windows.Input so I can call CommandManager.InvalidateRequerySuggested, which makes the buttons re-evaluate now. The count should normally drop to zero after a successful clean-up. A test should check that FilesCount and FreeSize reflect the state after deletion and that the clean-up command is disabled once nothing is left to remove.